The online line state is spelled differently across the UI blocks: some code compares against eLineState.Online, some against lsConnected, some against LS_Online, and the SMS editor against CONNECTED. That makes the code hard to search and read, and it keeps these blocks from agreeing with one shared definition of the enum. Every place that checks whether a device is online should use one uppercase name, ONLINE, since callers have to write that name. Behaviour should stay exactly as it is today: the same buttons enable, the same handlers attach, and the same data refreshes while a device is online.

In this device-state block, every decision about the device's connection runs through a comparison with eLineState.Online. The GSMModuleState and Battery setters attach their change handlers only when the device is online. On load, screenBut and internetBut are enabled from that same comparison. _device_DeviceLineStateChanged reads the state from the event's device. detailsBut_CheckedChanged reloads interfaces only while online, and the identifier query, showGSMData and showBattData all check the online state before they touch the device. Each of these compares against one member, so the block depends on what that member is called.

The problem is that the member has no single name across the project. The neighbouring state block writes eLineState.lsConnected, twice fully qualified through CybeRa.UIBlocks.Interfaces.DeviceManager. The GDP info block writes LS_Online, including in a switch case. The SMS editor writes CONNECTED, and the SMS manager and tracer write Online as this file does. These are probably all meant as the same state, and the goal is for every consumer to agree on one uppercase spelling, ONLINE, so that the enum is referred to the same way everywhere.

I could keep the old spellings working as aliases for the same value, but that keeps exactly the confusion this task is meant to remove, and a switch over the enum cannot have two cases with the same constant value. So I will do a straight rename at every use site. In this file that means all nine comparisons. In the other blocks it covers the setters, the load handlers, the line-state handlers, the switch case and the early returns in the clipboard code. The enum definition itself and any uses in files I have not opened still need a look, because a missed reference will probably show up only as a build error.

The edge cases are mostly about keeping the logic intact. Some comparisons are negated, such as the != checks in the SMS manager and in the GDP clipboard and context-menu code, and they must stay negated. The fully qualified reference needs the same rename as the short form. The switch case in SetGUI has to become the new name and must not fall through to another branch. Prose comments that say "online" or "connected" can stay as they are, because they describe behaviour, not identifiers. Nothing about ordering or threading changes: handlers are still attached only while online, and _device still has to be set before the setters that read it.

Since this is meant to be a pure rename, the main check is that the whole solution builds with no remaining references to Online, lsConnected, LS_Online or CONNECTED. Beyond that, a test should confirm that these blocks react to the state as they do now. With a device reporting the online state, screenBut and internetBut come up enabled and the GSM and battery handlers are attached. With the device offline, those buttons stay disabled and no handlers are attached.